Three carousels (the online-player list, the replay-video list and the history popup) each carry their own copy of the same scrolling and selection logic. That logic wires the scroll position controller, takes new data, scrolls to a selected index and makes a pressed cell the selected one. Any fix or tweak, such as a change to the scroll duration or to ordering rules, has to be made three times, and the copies can drift apart. The carousel behaviour should live in one place, and each view should keep only what differs for its own context and cell types.

Today ScrollViewManagerListOnline derives from FancyScrollView and holds its own ScrollPositionController and scrollToDuration. Its Awake hooks UpdatePosition and HandleItemSelected. UpdateData assigns context.OnPressedCell, sets the context and data, and tells the controller the count. UpdateSelection scrolls and writes context.SelectedIndex. ReplayVideoScrollView and HistoryScrollView contain the same methods almost line for line. The only differences are the data, context and cell types, plus the two places where the context is touched: the pressed-cell callback and the selected index.

I want a generic abstract base parameterized on data, context and cell type, which keeps the serialized fields, Awake, UpdateData, UpdateSelection and HandleItemSelected. Each context class has its own OnPressedCell and SelectedIndex, so the base cannot write to them directly. I could have the three contexts share an interface, but that means editing each context class, and perhaps the cells that read them. Two small abstract hooks, SetPressedCellHandler and SetSelectedIndex, keep the contexts as they are, and each view becomes a pair of one-line overrides. The pressed handler becomes a lambda calling UpdateSelection(cell.DataIndex), which replaces each view's private OnPressedCell. The cell type has to be constrained to FancyScrollViewCell<TData, TContext> so DataIndex is reachable, and the context has to be a class.

The serialized fields keep their names in the base. Unity probably still binds the existing prefab values for scrollPositionController and scrollToDuration, but the scenes still need a check. The note that UpdateData must run before UpdateSelection still holds. A test should confirm that pressing a cell scrolls to it and sets SelectedIndex, and that a controller-driven selection updates SelectedIndex, in all three views.